In the movement/sales report, the item-count column (QtdItens on the report rows) comes out as a decimal, so it shows fractional formatting such as "3,000", and anything that sums or displays it treats it as a money-like value. Item counts should be whole numbers, consistent with QtdVendas and QtdCanc, which already are. Please make the report expose the item count as an integer in both the detailed-by-movement and the grouped-by-product views. The product quantity (QProd) must keep its decimal precision for weighed or fractional units.

The RetornoRelatorio row class declares QtdItens as decimal, while its siblings QtdVendas and QtdCanc are int. In the two projections I care about, the movement-level one and the TpBusca.Produto one, QtdItens is filled straight from tb.mov_qtdProd, the same source as QProd. So the two properties hold the same value, and QtdItens inherits the decimal type of a quantity that can be fractional. Anything that binds to or totals QtdItens therefore treats it as a decimal, which is why counts look and behave like measured quantities.

My fix is to change QtdItens to int and cast tb.mov_qtdProd to int in both projections. QProd stays decimal and carries the precise quantity. I could have kept the decimal property and only changed the display format in the consumers, but that leaves the type mismatch with the other count fields and pushes the fix into each screen. A dedicated count column in the source is not on the table here. The explicit cast is the smallest change that makes the model honest.

The cast truncates toward zero; it does not round. So a weighed product with a quantity of 0.5 yields a QtdItens of 0, and 2.7 yields 2. For unit-based products this is harmless. For products sold by weight, QtdItens becomes a rough figure, and users should rely on QProd. The Produto branch probably runs through LINQ to Entities; if so, the int conversion has to be translatable, and I need to confirm it does not throw at query time. In the first branch it also needs checking whether the projection runs on the database or in memory. Very large quantities are unlikely to overflow int.

Every consumer of QtdItens needs a look: grids, report definitions, Sum aggregations, and any code that assigns a decimal to it or passes it where a decimal is expected. Those will either fail to compile or change their formatting, and the other changed files probably handle that. A test should build rows with whole-number and fractional mov_qtdProd values, such as 3 and 2.7, in both branches. It should assert that QtdItens is 3 and 2 while QProd stays 3 and 2.7.